A damaged loading-image cache file should behave like having no cache. Today a truncated or garbled file can make reading the cached loading screen fail with an exception instead of quietly falling back. Reads should return nothing for a corrupt file and log it as invalid. Only a complete loading screen should come back from the cache. Tests should cover all of this.

In its failure handling, `LoadingImageCache.Read` catches `UnauthorizedAccessException` and logs "cache-unavailable". It also catches `ArgumentException` and logs "cache-invalid". Both return null. A cache file that is cut short, or whose header bytes have been overwritten, probably fails further in, as an `InvalidDataException` or `FormatException`, depending on where parsing stops. Exactly which exceptions can escape needs a look at the read path. Those exceptions currently slip past the handler. I want to widen that one clause with an exception filter covering `ArgumentException`, `InvalidDataException` and `FormatException`. That keeps the existing "cache-invalid" log entry and the null return. It avoids a bare catch-all that could hide real I/O or logic bugs, and it avoids scattering checks through the parser.

For the test, I point `LoadingImageCache.CachePath` at a fresh temp directory so nothing real is touched. I write a PNG of a synthetic loading screen, unframed and then framed. Reading back should give the exact bytes only for the framed one and null for the other, which pins down that only a whole loading screen is restored. Then I take the stored file and exercise two corruptions, expecting null each time. The first drops the last byte. The second overwrites bytes 4 through 8 with 0xff, which probably hits a length or header field.